When the bench is run with an `--output` value that is a bare file name with no directory part, startup fails before any files are written. A bare name should work and put the output files in the current working directory.

Right now the code takes the `--output` argument, calls Path.GetDirectoryName on it, and passes the result straight to Directory.CreateDirectory so the CSV, cache, PNG and JSON files have a folder to land in. For a bare name like "result.csv", GetDirectoryName returns an empty string, and for a root path it returns null. CreateDirectory throws for both, so the run dies before the minimize and progress-publishing steps are reached. A relative or bare path is a normal way to call a CLI tool, so this is a real failure and not just an odd edge.

I'll keep the directory in a local and create it only when string.IsNullOrEmpty says it is non-empty. I could instead resolve the path with Path.GetFullPath first, but that would change what `path` means for the later PublishProgress calls and for the files written next to it. Skipping creation leaves the current directory as the implicit target, which already exists. If `--output` is missing entirely, Arg may return null. In that case GetDirectoryName returns null and is skipped here, and later code probably fails on its own. A test should run with a bare file name and with a nested, not-yet-existing directory, and check that both proceed past this point.